Several SQL-building and query helpers in the Vista attachments code put a value into a local variable and then return it on the very next line, e.g. `sql`, `sql1` and `sqlQuery`. A code-quality analyzer flags this pattern and it adds noise. These helpers should return their result directly, while the SQL text and query results stay exactly the same.

In the update-SQL builder, the code builds an UPDATE statement in one of two branches. If there are where-condition columns, it joins `whereConditionColumnsSetColumns` with " and " into `sql` and returns it. Otherwise it builds the plain UPDATE into `sql1` and returns that. `GetSelectSqlQuery` works the same way: it builds the SELECT into `sqlQuery` and returns it. None of these locals is read again, logged or changed. That is the "immediately returned local" smell and nothing more. The unclear name `sql1` exists only because of the name clash with `sql` in the other branch. Returning the interpolated strings directly removes both names without changing any string.

I'll keep the fix purely mechanical. I won't fold the two branches into one expression or touch the interpolation, so every output character stays the same. That includes the odd `{ String.Join(...)}` spacing, which has no effect on the output. The same cleanup applies elsewhere, such as the JCJP KeyID lookup and the APUR SQL builder. Existing tests, or a quick string comparison for both branches of the UPDATE builder and for the SELECT builder, should confirm the returned SQL is unchanged.